This part of the `Game` partial class mixes unrelated jobs. Next to the teleport command and the tab-bar helper, it also holds the pause screen's stuck lever (`Unstick`) and the whole save snapshot (`CaptureCurrentGame`). Someone looking for how saving works, or how the unstuck lift behaves, won't think to look here, and the file keeps growing. I want both pieces to live with the code they belong to. Nothing the player sees should change: same cooldown, same silent refusals, same failure note, and the same contents in a save.

Today `Unstick` does the following. Online, it hands off to `OnlineUnstick`. Offline, it silently does nothing if the world hasn't started, if `_elapsed` is still below `_unstuckReadyAt`, or if `StoryHoldsControls` is set. Otherwise it ejects the player from any vehicle first, so that `Unstuck.SpotFor` searches for a spot for the player's own `Player.Width` by `Player.Height` body. If no spot is found, it reports the failure through `_pause.NoteUnstuckFailed()`. If one is found, it teleports the player there, lets `_dungeons.SettleIfLeft` end any dungeon visit, sets a ten-second cooldown, closes the screen and says "UNSTUCK". `CaptureCurrentGame` builds a `SaveData` from `SaveSystem.Capture`. It then adds the override blocks, after the villagers' doors, the weather and the dungeons have cleaned them, and asks each subsystem in turn to capture into its own part of the data.

None of this fits the rest of this file, which is about teleporting by name and the player's tab screens. The methods are private members of a partial class, so they can sit in any part of `Game` without callers noticing. I plan to move them whole into the parts where pause-screen handling and saving probably already live, rather than rewriting them. A rewrite would risk changing behaviour for no gain. A new helper type for the save capture is also not worth it: the method reaches into about two dozen private fields, and pulling that out would mean either passing all of them in or opening them up.

The ordering has to survive the move exactly. In `Unstick`, the eject must still come before the spot search, or the search will size the spot for the machine. The `SettleIfLeft` call must still follow the teleport. The cooldown must still be set only after a successful lift, so a failed search can be retried at once. In the capture, the played seconds come back as an `out` value from `_boards.CaptureTo`, and the merchant clock comes back as an `out` from `_trade.Counters.CaptureTo`. Both have to be copied into `data` straight after those calls. The block cleaning chain must keep its nesting: doors cleaned first, then weather, then dungeons, over `OnlineEdits.Saved(Online, ...)`. The fight mark from `FightMarkForSave` has to feed both the drops and the spears, as it does now.

The explanatory comments should travel with the code. They carry the reasons: why the eject comes first, why only a failed search is reported, and why those two values arrive as outputs. Once the comments leave this file, the short note about the stuck lever has no place here either.

Beyond the move, I need to check that every caller still resolves: the pause screen's stuck button, and wherever saves, autosaves and online captures are made. I also need to check that the fields these methods use (`_unstuckReadyAt`, the capture helpers such as `CaptureDeath`, `CaptureQuests` and `CaptureUpdateNotes`) are still reachable from the new location. They are probably declared in other parts of the class, so that should hold, but I'll look.

Tests should pin down the behaviour, not where the code lives. A save captured before and after the move should be identical field by field, including `PlayedSeconds` and `MerchantClock`. For the lift: a second unstick inside ten seconds does nothing; one during a story hold does nothing; a failed search reports and leaves the cooldown unset; and a player in a vehicle is put down before the spot is chosen.